MoveCollection, the V719-to-V55 user-info conversion, has two faults. It converts nothing when the start index is exactly the last destination index, so a batch that begins on the final record is skipped and 0 is returned. It can also index past the collected destination slots when the source has more Registered, Modified or Deleted items than there are Upload or Edit slots. That fails at runtime. It should handle a start on the last record, and it should quietly skip any extra source items rather than fail.

The guard in MoveCollection is intStartIndex < destinationList.Count - 1. The loop right below it runs from intStartIndex up to and including Count - 1. So when the start index equals the last index, the loop never runs, and a one-record final chunk is dropped. That is an off-by-one in the guard, not in the loop. I'll change it to <= so the guard agrees with the loop bound, and reword the comment so it says "past the last index". A start index beyond the list still returns 0.

The second fault is in the source pass. Each item flagged Registered, Modified or Deleted goes to ConvertItem with destinationList[arrIntIndex[intCntSrc]], and intCntSrc goes up each time. The summary only asked callers not to send more such items than slots. I'll add a check that leaves that case when intCntSrc >= intCntConvert, so extra items are not written. I read intCntConvert as the number of slots collected into arrIntIndex, but I should confirm that against how it is computed. I'll also check that the function returns intCntSrc, and so never reports more than were converted. The break only leaves the switch, so the loop carries on over the rest of the source harmlessly. I'll update the summary to state this skipping behaviour.

Tests should cover a start index equal to Count - 1 with one Edit-flagged record, which should now convert one item. A start index of Count should still return 0. A source with more flagged items than slots should fill only the slots, return the slot count and not throw. The normal equal-count path should be unchanged.